Several DatabaseManager query methods copy their result into a local variable only to return it on the next line, and the template-loading loop does the same before adding to a list. Tidy this so the methods read directly, with no change in behavior.

Today the method that reads today's farmed resources awaits a query into a local, farmsToday, and then returns it. GetTotalFarmedResourcesAsync does the same with a local called farms. Inside the template-loading loop, each template's ConvertToTemplate result goes into a local before result.Add. None of these locals is checked, logged or used again, so they are noise. The same cleanup pass is also touching other files, for example replacing a hard-coded name length and a redundant null-coalescing. I return each awaited query directly and pass the converted template straight into Add.

The semantics have to stay the same. The first-row-or-default read still gives 0 when no row exists for today. The sum still gives 0 when the player has no rows. The conversion still runs inside the existing try, so a throwing ConvertToTemplate is still caught the same way. Existing tests for those zero cases and for a failing conversion should pass unchanged. No new test is needed.